The `ui` driver in the start always opens the hard-wired example window. That means tests cannot point it at a window they build themselves and then check what gets drawn or how input is handled. Separately, the `ui key` line sends arrow keys, Home, End, Backspace and Delete without the function-key modifier that Unity sets on them, so text editing under this driver does not behave the way it does in the real engine. Both need fixing so UI tests can drive their own windows through `ui` lines.

Right now UserInterface takes only a TextWriter, and `ui open` sets up the RuntimeWindowComponent with a lambda that always builds an ExampleWindow. A test fixture cannot swap in its own Window, so I'm adding an optional factory to the constructor. When it is null it falls back to the example window, so existing callers and the start itself stay as they are. The open path then just hands that factory to CreateWindow. I'd rather inject the factory than add a second open command or a settable property, because the window has to be decided before the host GameObject is activated. A constructor argument makes that order obvious. The "opened the example window" message stays the same, which is a bit misleading when a custom window is used. It only goes to output, though, and tests can pass TextWriter.Null.

For keys, the modifiers currently come only from the extra words on the `ui key` line. Real Unity events for the arrows, Home, End, Backspace and Delete carry EventModifiers.FunctionKey, and the text box's editing code probably checks for it. So I add FunctionKey for Backspace, Delete, and the KeyCode range from UpArrow to End, and I should check that this range covers exactly those keys. Both the KeyDown and the KeyUp event should carry it. A test should type into a TextBox and use Home, RightArrow, End and Backspace, then assert the final text. Another should open a caller-built window and confirm its content is what gets drawn.